When a player closes a chest, the item data the client sends back is saved under a chest id that can differ from the id stored on the chest's tile. Contents then get lost or land in the wrong chest. Saved contents should always belong to the chest that was actually opened.

Two close-chest handlers deserialize the client's ItemDatas and store them with SetBagData(chestId, ...), and then call SendChestData with the tile data. The chestId used here is probably taken from the incoming message or passed in as a parameter. The tile's OneTileData carries its own ChestId, and that is the value that identifies the chest at floor, x, y. If the two disagree, the bag is written under the wrong key while the broadcast describes the real tile. In the second handler the tile data is not even fetched until after the save, so the save cannot use it.

I'll key SetBagData on tileData.ChestId in both places. In the second handler that means calling Structure.GetOneTileData before the save. I'm keeping the position-based lookup rather than trusting chestId because the position is what SendChestData already relies on. I still need to check whether GetOneTileData can return null or a tile with no chest, and whether chestId is used anywhere else in these handlers. A test should open a chest, close it with a mismatched chestId, and check that the contents persist under the tile's ChestId.